In a CTF match nobody holds a prop. Neither the local player nor the computer's players can hit or throw anything. The local player's avatar body also never gets that user's attributes, so it is not set up the way the game needs. Every player in a game should start holding the game's prop. The local player's body should be set up from their user attributes. The local player's prop should only work on a player within its range. There should also be an optional mode where the local player's prop hits the nearest player in range on its own. Without these, the match has no combat.

Today, when the game starts, the manager puts CTFPlayerBehaviour on myZenretec, or reuses it if it is already there. It stores the behaviour in the players dictionary under the current user id. Then it moves the avatar to a free red or blue spawn point and logs where it landed. Nothing gives that avatar a current prop. Nothing loads the user's attributes onto its body. The tests for using a prop wait on both props.currentUseProp and me.Body.attribute, so both have to be in place right after start.

For the prop, I give the manager one item id that every player holds. It is a public field with a default, so a scene can change it, and I call myZenretec.UseProp.SetCurrentUseProp with it when the game starts. The bots need the same prop, so I go through every CTFAINavMove at start. Each one gets the prop on its CTFZenretecUseProps component, then StartMove, then a log line. Handing out the prop and starting the move in one place keeps the bots from moving before they are armed. Any other place that starts the bots probably needs a look so they are not started twice. This loop assumes every bot carries CTFZenretecUseProps. If one does not, GetComponent returns null and the call throws, so the bot prefabs need checking.

The attributes come back through a callback from Avatar3D.BuildAvatar.Instance.GetUserAttribute. The avatar could be destroyed before the answer comes back, so I capture it in a local. The callback then does nothing if that local is null or the attribute is null. Otherwise it sets player.Attribute and calls Body.Initialize.

Auto attack and range checks need a way to find a target. I add a lookup that returns the nearest other CTF player. The range test is a predicate taking the start point, the target's position and a distance, so the props code decides what counts as in range and the manager only picks the nearest. The lookup searches every CTFPlayerBehaviour in the scene rather than the players dictionary. That dictionary is keyed by user id and only gets the local player in this code, while bots and test objects carry the behaviour without being registered. myZenretec is left out so the player never targets themselves. The auto-attack switch is a plain public bool that the props code can read every frame.

The tests should check that a use at 20 units away fails with OutRange. A use on a target in the NPC layer should fail with ErrorTarget. With the switch on and another CTF player 2 units away in layer 21, the local player should go into the Cast state on its own. Once the switch is off and the other player is gone, it should leave Cast.